When a group's price is zeroed on the groups page, that group's price configuration should stop counting toward product prices. Products in the group should go back to the application-level price only. Today the pricing test does not cover this. A zeroed group could keep applying its old percentage or value adjustment without anyone noticing, and customers would see wrong prices. I want the existing pricing test to also pin down that, after a group is zeroed, its products are priced as if the group had no active configuration.

The pricing test seeds an application-wide adjustment and several group configurations. It reads every product's PreçoFinalCalculado through CatalogoTests.Repositório and asserts the combined result. Product 10200202 sits in a group that lowers the price by a percentage and raises it by a fixed amount, so its expected price is (34.90 × 1.1 − 5) × 0.9 + 1. The test already shows that an inactive group is ignored, through 10200101. It never covers the path where a user zeroes a group on the groups page, which is supposed to inactivate that configuration. That path is what I want to check.

I'll exercise the real operation and not hand-seed an inactive row. After the first price snapshot, I resolve IConfiguraçõesRepositório from PrismContainerExtension.Current and call InativarConfiguraçãoPreçoPorGrupoEFamilia for the group and family behind 10200202. I believe that is group 15, family 8, but I need to confirm it against the seeding code. The method is async and the test is a synchronous Fact, so I run it inside Task.Run and call Wait, which avoids deadlocking on a synchronization context. This needs System.Threading.Tasks, the repositories namespace, and the Prism.Ioc/Prism.DryIoc usings.

I take the first snapshot before inactivating, so the existing assertions still describe the active setup. I then reload the catalogue and read only 10200202. It should equal 34.90 × 1.1 − 5, the same shape as the inactive-group case. Inactivating changes shared state, so any later assertion or other test that depends on group 15/8 being active could be affected. I should check that the fixture reseeds between tests. I'll also extend the comment above the test to mention the zeroed group.